The console-import code is hard to read because of misleading local names. The ffmpeg argument list for converting a clip is called "golden", which suggests a reference or expected value. The media-file filter stores its test in a capitalised local called "Saved", which implies something was persisted. Both names should describe what the values actually are, and behaviour must stay exactly the same, so future maintainers aren't misled.

In the conversion path, the code builds a List<string> named golden. It starts with the hide_banner, loglevel, protocol whitelist, input and map options plus a yuv420p filter. It then appends the encoder arguments from EditRender.MasterEncoderAsync, adds the aac audio, faststart and -y output options, and passes the list to Ffmpeg.RunAsync with a thirty-minute timeout. Nothing about it is golden; it is simply the argument vector. I rename it to arguments at its declaration, at both AddRange calls, and at the RunAsync call. Order and contents stay untouched, so the ffmpeg command line is identical. In the enumeration loop, Saved holds whether the lowercased extension is in VideoExtensions or ImageExtensions. The name is wrong, and its capital letter breaks local naming style. I could rename it to something like isMedia, but the condition reads clearly on its own, so I inline it into the if and drop the variable.

Both edits are purely local changes with no effect on semantics. The extension check still uses the same lowercased ext and the same short-circuiting OR, and the yield order is unchanged. No other code can reference these locals, so nothing else has to follow. Tests don't need new behaviour pinned down. Any existing test of the file filter, or of the argument list handed to ffmpeg, should pass unchanged, and that is the check I rely on.